Symbol equality ignores the meaningless-fields mask in the wrong direction. Two symbols with the same name and data feed can compare equal even when they differ in fields that should count, like expiration, strike or put/call. Fields that the mask marks as meaningless can instead block a match. This breaks lookups and deduplication that rely on equality. Each mask bit should excuse only its own field: root, exchange, description, category, expiration, PutOrCall, strike and currency are compared unless their bit marks them meaningless. Nulls and differing masks should still give false.

The equality routine first returns false unless both symbols are non-null and their `meaninglessFieldsMask` values are equal. It then always compares `name` and `dataFeed` without regard to case. Every other field sits inside an OR clause. The clause passes when a bulk flag, `meaninglessFieldsAreEquals`, is true, or when `Is_Field_Meaning(symbol1.meaninglessFieldsMask, bit)` is true. Only if neither holds are the two values actually compared. The bulk flag is itself just `Is_Field_Meaning` applied to the mask with `0xFFFFFFFFL`.

Going by its name, `Is_Field_Meaning` probably answers "is this field meaningful under the mask". If so, the current code skips a field exactly when it matters and compares it only when the mask says it doesn't. The bulk flag has the same inversion, so it probably short-circuits every clause in the common case where nothing is marked meaningless. Then only name and data feed decide equality. That matches the described symptom of symbols with different strikes or expirations comparing equal. I should still read the helper's body to confirm which way it answers before relying on this. Whether it tests any bit or all bits of the argument also changes what the bulk flag means.

The fix I prefer is to negate each call at the use site. The bulk flag becomes `!Is_Field_Meaning(mask, 0xFFFFFFFFL)`, and each per-field escape becomes `!Is_Field_Meaning(mask, bit)`. I could flip the helper's result internally instead, but other code may call `Is_Field_Meaning` with the current meaning, and changing it would silently invert those callers too. I still need to search for them. Keeping the helper and correcting the reading here confines the change to this method. The explanatory comment already says each field "can be excused by its own mask bit", so it needs no rewording. The bit numbering stays as it is: 1 root, 4 exchange, 8 description, 16 category, 32 expiration, 64 PutOrCall, 128 strike, 512 currency.

Edge cases: bits 2 and 256 are never consulted, and the comment already notes this, so setting them changes nothing beyond the mask-equality check. Null handling and the requirement for identical masks stay as they are. The bulk flag's behaviour with a partial mask depends on the helper. If it reports "meaningful" whenever any bit is clear, then `!Is_Field_Meaning(mask, 0xFFFFFFFFL)` is true only when everything is excused. That is what I want, but I need to verify it. The value-type fields use `.Equals`, and the strings use case-insensitive comparison. Both are unchanged.

Since equality now distinguishes more symbols, `GetHashCode` for this type, if one exists, needs a look. It must not hash fields that a mask can excuse, or equal symbols could land in different buckets. Any dictionaries or caches keyed on symbols may also start treating previously merged entries as distinct, and callers that depended on the loose behaviour should be checked.

Tests should pin these cases down. With a zero mask, two symbols that differ only in strike, expiration, PutOrCall, currency, category, root, exchange or description are unequal, and identical ones are equal. With bit 128 set on both, a strike difference is tolerated but an expiration difference is not. Each excused bit should be exercised individually. A mask with every bit set should reduce the comparison to name and data feed. Differing masks, a null on either side, and name or data feed differing only in case should keep their current results.